The generated service stubs name their declared error types through a bare `StructDefinitions`. Examples are the appliance Services stub (start, stop, restart, get, list), the Datastore stub, the backup Job stub and the support-bundle Components stub. Which class that name resolves to depends on the namespace the stub sits in and on the `using` directives in scope. When another `StructDefinitions` is visible, the stub either fails to build or declares the wrong error types. Every stub should always point at the standard vAPI error definitions, so that faults such as notFound, timedOut or error map to the right typed errors in every namespace.

Every operation in the Services stub passes an error list to `InvokeMethod` or `InvokeMethodAsync`. Each entry wraps a `Lazy<IType>` that reads a member such as `notFound`, `notAllowedInCurrentState`, `timedOut` or `error` from `StructDefinitions`. That name is unqualified. It is bound by ordinary C# lookup from inside `namespace evteto.appliance`. The intended class is presumably the one in `evteto.vapi.std.errors`, which probably comes in through a `using` directive.

That binding is fragile. C# searches the enclosing namespaces before it falls back to file-level `using` imports. So a `StructDefinitions` declared in `evteto.appliance` or `evteto`, for instance by generated definitions for local structures, would win silently. Two imported namespaces that both expose the name give an ambiguity error instead. The result is one of two things. The stub stops compiling, or it compiles against a class that happens to have members with the same names and declares the wrong types. The `Lazy` only delays when the definition is evaluated, not which class the name binds to. A wrong binding would therefore surface as errors that are no longer mapped to their typed forms, not as a crash.

The fix I want is to write the full name, `evteto.vapi.std.errors.StructDefinitions`, at every reference in the error lists. One alternative is a `using` alias. That is still a file-level directive that can be shadowed or forgotten, and the Datastore stub is already carrying aliases. A better import ordering is another option, but it does not protect against a type added later to the enclosing namespace. Generated code gains nothing from brevity here, and a fully qualified name cannot be captured by a local `StructDefinitions` declaration.

The scope stays narrow. `ServicesDefinitions` remains unqualified because it belongs to this stub's own namespace. The method identifiers, input and output definitions, and the `_invocationConfig` and `_progress` arguments are left as they are. The order and membership of each error list must not move. Start declares notFound, notAllowedInCurrentState, timedOut and error. Stop lists notFound, error and notAllowedInCurrentState. Restart has notFound, timedOut, notAllowedInCurrentState and error. Get has notFound and error. List declares only error. Each sync method and its async twin must keep identical lists.

The same pattern has to be applied to the other stubs. The Datastore stub's get references notFound, serviceUnavailable, unauthenticated and unauthorized. The backup Job stub's cancel and create include featureInUse on create. The support-bundle Components get references error. The Datastore file also drops its `using` aliases for `Datastore` and `DatastoreTypes`. I still need to confirm those names resolve on their own there. Other stubs with the same bare reference probably exist and need the same treatment, so I should search the whole project for unqualified `StructDefinitions.` inside error lists.

A test should pin down, for each operation in both sync and async forms, that the declared error types are the exact `IType` instances from `evteto.vapi.std.errors.StructDefinitions`. A reference-equality check would do, and it should cover the order given above. A second check is worth adding: build a stub in a namespace that also contains its own `StructDefinitions`. That stub should still compile and should still declare the standard errors. Last, a fault returned for a declared kind, such as notFound on get, should still come back as its typed error.